The results provider does not offer the plain export and import results call that the service contract expects. That call takes an application name, a user, optional paging and an optional customer folder path, with no search text. Callers that follow the contract cannot use the provider directly. The provider should offer that form and return all parallel types and item states.

Today the provider's export and import results methods take a search-text argument ahead of paging and the customer folder path. The service contract has a simpler form with no search text, so a caller coding against the contract has nothing to bind to. I plan to add two thin overloads, GetExportResults and GetImportResults. Each takes applicationName, userId, optional paging and optional customerFolderPath, and forwards null as the search text to the existing method. I am not copying the query-building logic, because the existing methods pass a fixed table name into the SQL, and that fixed-name rule should stay in one place. Forwarding keeps it there.

One edge case is overload resolution. With both paging and the folder path optional, a call such as GetExportResults(app, user, null) is probably ambiguous between the two forms. I need to check how the existing call sites and the contract implementation resolve it. I also need to confirm that a null search text really means no filter downstream. A test should show that the new form returns the same rows as the full form with null search text, for both export and import. It should also show that paging and the folder path are passed through unchanged.